When the Title's language dropdown is changed first, picking a language in the language-file dropdown does not reliably apply it. The titles and the dropdown item labels, such as the ball colours, can stay in the old language. The language-file dropdown's choice should always win, so that the screen shows the language the user just picked.

Today the existing test switches LangageFileDropdown to 1 and back to 0 and sees the texts follow: "Start"/"スタート" for LangTitle0 and "Red"/"キューブ" in the image dropdowns. It never moves LanguageDropdown in between. My guess is that changing LanguageDropdown records the new language somewhere. Then the language-file handler compares its selection against that record, decides nothing changed, and skips reloading the file and relabelling. That would leave LangTitle0 and BallColorDropdown in English. I still need to confirm where that comparison or cached state lives.

I'd rather not make the two dropdowns mirror each other. Keeping each one's notion of "current" in sync invites the same staleness again. Instead the language-file dropdown's own selection should be applied every time it changes, whatever the Title's language says. The test extends the existing sequence. After returning to 0, it sets LanguageDropdown to 1 and then LangageFileDropdown to 1. It then shows LangTitle0 and BallColorDropdown and expects "スタート" and dropdown item 0 "赤". Errors must stay empty, so the forced reapply must not throw or log anything.